Two small spots in the ImageOpen startup code do redundant work. One reads the assembly's full name a second time even though it is already held in a local. The other converts a command-line argument that is already a string. Clean these up so the code reads plainly, with no change in behaviour.

While building the version string, the code loads the assembly from the startup path, keeps its FullName in the local fullName, and then calls curAssembly.FullName again to find the index of "=". The substring is then taken from fullName, so the index and the substring come from two separate reads of the same property. Reading the local in both places makes it clear they refer to the same text and avoids the extra property access. The whole block stays inside its empty catch, so any failure is still swallowed exactly as it is now.

In the entry point, args[0] is passed through Convert.ToString, but args is a string array. That call does nothing useful. Assigning args[0] directly gives the same result, including a null element, since Convert.ToString of a null string returns null. Behaviour should not change: a test can check that the version text and the selected file path come out the same as before.